The game-play state event bus reaches its own subscribers through a pair of thin internal helper methods that only wrap adding and removing a handler on a private event. That is needless indirection. Subscribers in the assembly should attach to and detach from the event directly, with the same behavior.

Today YuGfGamePlayEventBus keeps a private static event, Published. The only way into it is through internal static Add and Remove methods, and each of those just does += or -= on the event. The subscriber class calls Add(Raise) in Subscribe and Remove(Raise) in Unsubscribe. The wrappers add no checks, so they are pure boilerplate. I prefer to make the event itself internal and drop the helpers. A C# event exposed like that still only lets outside code use += and -=. Only the declaring class can invoke it, so Publish stays the sole raiser and access stays within the assembly, as before.

Subscribe and Unsubscribe then use Published += Raise and Published -= Raise directly. Behavior does not change. Unsubscribing still removes the same method-group delegate, and Publish still invokes with a null check. Any other callers of Add or Remove in the assembly probably exist and need a look, because they would stop compiling. A test should subscribe, publish a state and check that NewPlayState arrives. It should then unsubscribe and confirm that nothing more is delivered.